The cube tree node in Reports lacks a constructor that takes a CubeItem. Without one it never gets its text, editing, drop support, commands or double-click action. Cube nodes should show their name, be renamable in place, and take drops (plain cubes only with Ctrl). They should also offer properties and delete, including delete of the selection.

The class already holds RemoveCommand, RemoveSelectedCommand and PropertiesCommand as read-only fields. It exposes _CubeItem through the Item property of INodeReorganizable. Nothing sets any of this up, so I need a constructor taking a CubeItem. Since the fields are ReadOnly, they have to be assigned there. The base gets item.Subitems as its children source. After _CubeItem is stored, UpdateText fills the label, and AllowEdit with UpdateTextSource pointing at ChangeCubeName makes renames write back to the cube. Dropable turns on dropping. PropertiesCommand doubles as ComandoDobleClick.

For drops, the new INodeContainerRejectChildren interface says containers take dropped items only with Ctrl held when RejectChildrenByDefault is set. Otherwise the drop goes to the parent. So I set _RejectChildrenByDefault to Not item.IsFolder(): folders accept drops directly, cubes need Ctrl. Both delete commands route to RemoveAsking, which probably works out from the selection which case applies; that still needs a look. NewFolderCommand also has to exist before Comandos is built. Tests should cover a folder taking a drop versus a cube passing it to its parent, renaming, and double-click opening properties.